When a player wins the newest challenge stage and taps OK on the challenge completion popup twice in quick succession, the game probably responds to both taps and can spawn a second coin pile. One quick tap, or several, should give exactly one coin pile and a normal path to the end screen, so rewards are not handled twice.

In ChallengePopupController's touch handling, a hit on the OK button is accepted whenever the collider under the touch point is named like okBtn. The handler sets btnsActive to false, but the click check never reads that flag. A second tap that arrives before the popup goes away probably runs the completion path again, and with it the coin pile. The simplest guard is to require btnsActive in that same condition. The flag is already meant to say whether the buttons accept input, so this avoids adding separate debounce state. Any other handlers that should respect btnsActive still need a look.

For the test, I'll extend the existing win test for the newest stage. It taps challpop_okBtn twice back to back, waits, and then asserts that exactly one active moneyPile_go object exists. After that it continues the run as before: tap the pile and wait. This checks that the rest of the flow is unchanged. The picked coin count and the two "prepocaipse STARTED" log entries stay under the existing assertions.